On the reference form, the Language choice for keywords (Descriptors tab) and the Language choice for an abstract or note (Abstracts tab) are tied together. Picking a language in one silently changes the other, so a reference cannot be saved with, say, Latin keywords and a German abstract. Each of the two pickers should keep its own value, and saving should store exactly what was chosen in each. Also, after a save, the part lists should show the saved values right away rather than old text.

Both `comboBoxKeywordsLanguage` and `comboBoxNoteLanguage` take `dataSetReference.WorkbenchISO_Language_Enum` directly as their DataSource. WinForms looks up a currency manager per data source object in the form's BindingContext, so the two combos probably share one position. Setting SelectedValue on one moves the other, and whichever combo's binding writes back last overwrites the other row's Language.

The fix I want is to give each combo its own BindingSource over the same table. I'll add `workbenchISOLanguageEnumKeywordsBindingSource` and `workbenchISOLanguageEnumNoteBindingSource` next to the existing `workbenchISOLanguageEnumBindingSource`, following the same designer pattern. I don't want to point both combos at that existing source, because it is probably bound elsewhere, and sharing it would just move the coupling. Copying the table or giving the combos their own BindingContext would also work, but that is heavier and doesn't match how the form already wires its lookups.

Separately, after `updateReference` calls ResetBindings, Mono doesn't repaint the part lists until another part is selected. So I'll refresh the relator, keywords, private descriptor, note and availability list boxes after the save.

The test should reproduce the coupling. Before opening the form, it inserts a ReferenceDescriptor (ElementID 1, 'Bryum') and an 'en' ReferenceNote for the full reference, so both combos have a row to bind to. It then fills that reference, visits each tab so the controls are bound, sets the keyword language to "la" and the note language to "de", and saves. The assertion concatenates the two stored Language values and expects "lade". That catches either value being overwritten by the other, and it keeps the existing assertions on the bare reference intact.